Daily reading code crashes in a few edge cases. If no default Bible is available for verse hyperlinks, building verse locations dereferences a null document. If a copied reading template database cannot be opened, reading its revision number throws. Also, removing a reading plan through the public entry point goes through the wrong removal routine. These paths should fail quietly or behave correctly.

The public removal method validates `plan`, casts it to `otReadingPlan`, and then hands it to `RemoveExistingDailyReadingObject`. That is a general daily-reading-object routine. The plan-specific `RemoveDailyReadingPlan` probably also does plan-only cleanup, so I route the call there instead. I should confirm it returns the same type the caller expects. In the verse-location code, `doc` falls back to `otLibrary.Instance().GetDefaultBibleForVerseHyperlinks()`, and that can return null when no Bible is installed. The very next step calls `doc.GetProductId()`. Without a document there is no product id to assign, so I return early. I could try to guess a product id instead, but that would point the start and end locations at a Bible that may not exist.

In the bundled-template check, `CreateExistingReadingTemplateDatabase(copiedFile)` can probably return null when the copied file is missing or corrupt. I guard the revision read and the `Close()` call together. `copiedFileRevision` then keeps its prior value, and I need to check that value, because it decides whether the bundled template replaces the copy. If the default favours re-copying, that is what I want. The `bundledTemplate` opened right after has the same shape and probably needs the same look. Tests should cover three things: removing a plan goes through the plan routine, no default Bible causes no exception, and an unopenable copied template is handled without throwing.